The example program shows that string tables and the banned-word filter work after loading, but nothing shows the item and gear-preset data. A user can't tell from the example how to read a merged item or a preset. I want the example to print one item fact and one preset, so the new tables are demonstrated end to end.

Right now the example's Main prints a string lookup and a banned-word replacement after the tables load, then returns 0. The shared loader now also loads the costume, consume, gear, shop, item and material source tables. It builds GameItemTable from them, then loads GearsPresetTable and others. So the data is available, and the example just never touches it. I'll add two lines that reach into that data. The first asks GameItemTable.Instance for gear 1002 and prints its rarity. The second fetches preset 1 from GearsPresetTable.Instance and prints ToGloveItem() on its own line after a newline.

Both lines need the Evdebex.GameItem and Evdebex.GearPreset usings. One edge case matters: GetGear returns null for an id that isn't gear (the tests show this for 2001). If 1002 isn't a gear row in the example's data folder, reading .rarity would throw. I still need to check that the example folder has item 1002 as a glove and has preset 1. Probably the Get call also has a missing-id behaviour I should look at.